The User Time Restriction screen has a one-row table of day time boxes beside the grid, such as Monday start time and Saturday end time. Nothing checks that what is typed there is saved and shown again when the record is fetched for modify or opened in View. A user could lose those times without anyone noticing. I want a screen test that guards this round trip.

The existing screen tests in ScreenUserTests drive a page through HttpSession with ProcAct: N with a key, C to confirm, Z to reset, then M or V to fetch. For the time restriction screen the day times sit outside the grid, in a separate one-row table, so they are probably stored and bound along a different path from the grid rows. No test covers that path. I add a Fact that opens UL_UserTimeRestriction_Add.aspx, adds a record under a fresh key from HttpSession.NewKey, and types TIMMondayStartTime as 09:00 and TIMSaturdayEndTime as 13:00 on confirm.

After a Z, fetching with M should give both values back through FieldValue. After another Z, View should show Monday's start time too. I pick Monday and Saturday on purpose, so that a mapping that only handles part of the week fails. I leave the other days empty, which also shows that sparse input goes through. Taking the key from NewKey keeps repeated runs apart. If the test fails, the save or load code for the boxes still needs a look, since the test itself does not reach into it.